Setting a value on a WPF ListBox whose items are CheckBoxes, each tagged with a UInt64 bit, does not check any boxes. Instead it wipes the list and replaces it with plain string items, so a later read returns 0. A numeric value should check exactly the boxes whose bits it contains and uncheck the rest, so flag values round-trip.

Right now the ListBox branch of the value setter always calls cList.Items.Clear() and then adds one plain string per comma-separated part of value.ToString(). That throws away any CheckBox items the form built, and because the new items are not CheckBoxes, reading the value back fails and gives 0. The existing comment already admits this. So a flags-style list where each CheckBox carries a UInt64 bit in its Tag has no way to be set.

I want to handle that case first and leave the old path alone for every other list. I check that the list is not empty and that every item is a CheckBox whose Tag is a UInt64. If so, and value.ToString() parses as a UInt64, I set each box's IsChecked to whether its Tag shares any bits with the mask, then return without clearing. A single untagged item, an empty list, or a value that does not parse falls through to the current rebuild, so existing behaviour stays the same. A tag that covers several bits counts as checked if any one of them is set. Tests should cover: a mask that checks a subset and unchecks the others, a value of 0 that unchecks everything, a value that does not parse, and a list mixing tagged and untagged items, which should still be rebuilt.